Every cloud call in the sync class has its server address written directly into the code: the `_sync` and `_master` endpoints for tracking, geocoding, counters, invitations, product templates, signup, login, user management, database creation, file download and quota. Sending the desktop client to another server, such as a test or staging backend, means editing and recompiling many places, and it is easy to miss one. The base address should be configured in one place, and changing it there should move every request together. Everything after the base address must stay exactly as it is now.

Today each method in CSincro builds its request URL from a literal string that holds the scheme and host, followed by `_sync/?action=...` or `_master/?action=...`, and then the query parameters. This pattern runs through the geo-track query, both geocoding calls (including the debug variant with `XDEBUG_SESSION_START`), `user_resend_invitation`, `counters_set`, `counters_get`, `counter_increment`, `products_template`, and the calls in the other CSincro partial files: signup, login, login state, user add and remove, database creation and label checks, file download and quota. The literal is repeated in every method, and the partial files do not even agree on the host. Nothing ties the endpoints to a single server.

The cause is simple. There is no single source for the server root, so repointing the client is a search-and-replace across files, and with hosts that already differ, a partial edit would quietly split traffic between two backends. I want one value that every URL starts from.

I plan to use an application setting, `My.Settings.IndirizzoServer`, and put it in front of the path in each URL. I could add a shared constant in a module instead, but that still needs a rebuild to change the target. A setting can differ between builds and deployments without touching the code. Passing the base address into each method as a parameter would change every signature and every caller for no gain. The setting needs to exist in the project settings, probably application-scoped, with a default of the current production root so that builds that do not set it behave as before. I still need to check what that default should be, given that the literals disagree on the host.

The main edge case is the slash. Every path now starts with `_sync/` or `_master/` with no leading slash, so the configured value must include the scheme and end with a trailing slash. Without it, the host and path run together. I'll document this next to the setting. I could normalise it in code, but since every call site concatenates directly, the convention has to hold for all of them.

I'm not changing anything after the base address: the query strings, which parameters are escaped and which are not, the HTTP method, the content types, and the debug branch all stay as they are. `UserLoginState` builds its request with `WebRequest.Create` rather than `NT.CreaConnessioneHTTP`, and the file download uses a `WebClient`. Both still get the setting as their prefix. I also need to search the whole project for any remaining hard-coded root, including code outside CSincro that may call these same endpoints, so that no request is left on the old host.

A test should fix the setting to a known value, such as a local stub server, and check that each of these methods sends its request under that root, with the same `_sync` or `_master` path and the same query string as before. It should cover both branches of the geocoding and quota debug switch. A second check should confirm that the default value produces URLs identical to the current production ones, so that shipping the change with the default alters no traffic.